State subclasses override the same base lifecycle and message hooks under many different names (OnEvent, OnStateMessage, OnKeyEvent, OnObserve, OnProfileEvent, OnInitialize, and so on). This makes overrides hard to find and error-prone. The goal is one consistent set of hook names across every state, starting with the track selection menu.</goal>

In the track selection menu, OnInitialize calls the base, clears IsNetworkPending, and caches UserConfig and mProfileManager. OnEvent handles ProfileManager.ProfileRefreshArgs and then forwards to base.OnEvent. Other states override what is probably the same base hook under other names: OnStateMessage, OnKeyEvent, OnObserve, OnMessage, OnProfileEvent, HandleEvent. I rename the message hook to HandleMessage and the init hook to Initialize. I keep the bodies and base calls as they are, because behaviour should not change; only the names do.

Because each override forwards to its base, the subclasses must be renamed together. Examples are StateGameMobileMenuTrackSelection over this class and StateGameMenuMain over StateGameMenuBar. If one is missed, its handler either stops compiling or hides the base method and stops being called. The base declarations in State and StateGameMenuBar still need checking. A test should confirm that a profile refresh message still reaches RefreshTrackInfo and RefreshProfileInfo, and that the mobile subclass still forwards to its IAB controller.